Several methods in the checked combo box control use local variable names that say nothing about what they hold, such as `temp`, `blnResult`, `strTemp` and `obj`. This makes the shortcut-matching setter, the owner-draw routine and `ClearSelection` harder to read and review than they should be. I'd like these locals renamed so each name says what the variable holds or what it is for. Nothing the control does should change: the same items get checked, the joined text and drawing look the same, and the same exceptions are thrown.

Three places in this control use throwaway local names. The setter that takes `value` splits it on `_DivideCharacter` and copies every `CheckedItem` from `_CheckedItems` into a dictionary called `temp`, keyed by `Shortcut`. For each part it tries the raw part as a key first and then the trimmed part. When a key matches, it checks that item and appends its display text to a `StringBuilder`. A flag called `blnResult` decides whether to write the divider and a space before the next entry. The owner-draw handler keeps the string it is about to render in `strTemp`, and `ClearSelection` stores the result of `GetItems(true)` in `obj`.

None of this is a functional bug. The trouble is that the names hide intent. `temp` is really a lookup from shortcut to item. `blnResult` reads like a success flag, but it only records whether the buffer already holds an entry, which is why it gates the separator. `strTemp` is the text to draw in both the edit-area branch and the list-item branch. `obj` is an array of items that are about to be unchecked. I want to rename them to `itemsByShortcut`, `blnHasText`, `textToDraw` and `checkedItems`. I'll keep the existing `bln` prefix on the flag so it matches `blnSelectedItem` and `blnIsChecked` nearby. For `checkedItems`, I should confirm that `GetItems(true)` returns the checked items, since the new name claims it.

I'm deliberately keeping this to renames. The setter invites further cleanup: the double `ContainsKey` lookup plus repeated indexing could become `TryGetValue`, and `blnHasText == true` could lose the comparison. Each of those touches more than identifiers, though, and I want a change a reviewer can confirm in seconds. The comments about `Dictionary.Add` throwing on a duplicate or null shortcut describe current behaviour. I leave them, and I leave that behaviour as it is.

The edge cases all stay exactly as they are because only identifiers change. A part like " B" after a space still falls back to the trimmed key. Unmatched parts are still skipped silently. Two items sharing a shortcut, or a null shortcut, still throw from `Add`. The separator is still the divide character followed by one space, and it only appears between matched entries. In drawing, an index below zero or the `ComboBoxEdit` state still renders `Text` with `DrawString`. Otherwise the item text comes from `GetItemText` and is drawn with `TextRenderer.DrawText` next to the check box.

All four names are locals, so nothing outside these method bodies refers to them. No signatures, fields or public members change. I do need to make sure every use inside each method is renamed. The setter indexes the dictionary several times, for the `Checked` assignment and in both display branches, and `strTemp` appears in both drawing branches. A missed one would be a compile error rather than a silent fault, so the build will catch it.

Tests should pin down behaviour that must not move. Setting the text to shortcuts joined by the divider, with and without spaces after it, should check exactly the matching items and produce the same joined display text. That includes the case where `_DisplayMemberProperty` is set and the case where `ToString` is used. An unknown shortcut should be ignored. A duplicate shortcut should still throw. `ClearSelection` should leave every previously checked item unchecked. If a rendering snapshot exists for the edit area and a list row, it should match before and after.